The code completion window has three snippet and lifetime bugs. When it is destroyed, it stays subscribed to scroll, cursor-moved and window pre-process events, so handlers still fire after teardown. A choice placeholder such as ${1|a,b,c|} inserts the whole list instead of only the first option. For a multi-line snippet without an explicit $0, the final cursor stop lands at the wrong column. All three should be fixed.

The teardown path removes Document_OnChange from Document.OnDocumentChanged and nothing else. It also needs to remove Panel_OnScroll from Panel.Window.ScrollPanel.OnScroll, Cursor_OnCursorMoved from Panel.Cursor.OnCursorMoved, and WindowManager_OnPreProcess from WindowManager.OnPreProcess. Those subscriptions are probably made in the constructor, which I still need to check so the pairs match. For choice placeholders, the parser stops only at the closing '|', so "a,b,c" becomes the value. I'll stop the first scan at ',' or '|' to keep just the first choice, then skip forward to the closing '|' and step past it. Writing it as two scans keeps the existing index handling intact. Edge cases are a single choice with no comma, which still works, and a missing closing bar, where the second loop ends at snippet.Length.

The implicit $0 stop is built as cursorCharacter + sb.Length. That is only right when the final line is still cursorLine. Once the snippet contains newlines, line has moved on, and sb.Length counts from wherever line-relative counting reset. I'll offset by -column instead on those lines, assuming column is the current line's starting offset in sb. That assumption needs a look against how column is set when a newline is emitted. Tests should cover a one-line snippet, a multi-line snippet ending on a later line, and ${1|x,y|} inserting "x".